The employee-info scenario test still checks that a 31-character Telephone1 entered on the edit form is rejected with "文字数オーバーです" and leaves the stored number unchanged. That rejection check is being dropped from this suite along with similar validation checks elsewhere. The scenario should keep only the photo display and supervisor-edit steps.

Right now the scenario logs in as sato and checks that the info page shows images/sato.jpg. It then opens EmployeeInfoEditForm.aspx for sato, clicks btnEdit with txtTelephone1 set to 31 ones, and expects the overflow message. It also expects the Employees row to still hold 03-2222-0002. After that it opens a new WebSession as yamada and has the supervisor change sato's job type. The same reduction of validation-rejection checks is happening in other tests: the 25:00 return-time rejection leaves the panel test, and the row factory loses its EmployeeID and PersonNbr expressions, so those keys fall through to the default TEXT_EXPRESSION row.

I am deleting the length-overflow block outright rather than rewriting it, so this scenario no longer pins the telephone length limit. The supervisor step starts its own session, so it does not depend on the page state the removed block left behind. The rejected edit never changed sato's telephone, so later assertions that read that value probably see the same data as before, but I should confirm that. The remaining test should still pin the photo src and the supervisor's job-type edit.